In CinematicScript_Final3c's boss-fight setup, the locals have generic names: array, original, component, component2, material and material2. A reader has to trace each assignment to learn that one is the Ryo sword's controller, one is the player's controller, and the two loops walk sword and cloth materials. The names should say what each value is, so the sword hand-off and the material merging can be read at a glance. The same naming cleanup is going on across the codebase. Behaviour must not change at all.

The method first tears down the earlier cinematic pieces. It hides the raven, destroys the black hole and light seal, and walks talismans through a local called array with a loop variable original, destroying each one. It then stages the boss fight. It fetches the RyoSwordController from ryoSword into component and calls DeactivateAura. It takes the player's PlayerController into component2 and reparents the sword under boneSheathe. It sets the stored local rotation, position and scale, and writes the same values straight to the transform. Last, it appends the sword renderer's materials and then the cloth renderer's materials to extraMaterials, skipping any already there.

Nothing is broken. The problem is readability. With two "component" locals of different types next to each other, component2.sword and component.swordRenderer are easy to mix up, and material versus material2 hides the fact that one loop is the sword and the other is the cloth. The word "original" in the talisman loop is also misleading, because nothing is being cloned there.

I'll do a pure rename: allTalismans and talisman, ryoSwordController, playerController, swordMaterial and clothMaterial. I could drop the array local and iterate talismans directly, or fold the two material loops into one helper. But either of those changes structure, and the point here is a zero-risk rename that matches how the other files in this sweep handle it. LevelState, ArcherController and ObjectiveUI keep their logic exactly and only swap names. I'm keeping the existing comments as they are. The one on the Contains checks still holds: they stop duplicate materials if SetBossFight runs more than once.

The edge cases are about names, not logic. The new names must not clash with fields or other locals in scope. playerController and ryoSwordController might shadow a member of the same name on CinematicScript or this class, and that still needs a check. Every use has to be renamed together. Missing one component2 would either fail to compile or, worse, bind to something else if a same-named member exists. The order of the two material loops has to stay as it is, sword first, then cloth, because extraMaterials is a list and its order may matter to whoever reads it.

No test should change outcome. A useful check is to enter the boss fight and confirm the same results as before. The sword should sit under boneSheathe at the same local rotation, position and 0.8332338 scale. The aura should be off. extraMaterials should hold each sword and cloth material exactly once, even if SetBossFight runs twice. The talismans, black hole and light seal should still be destroyed. If the project builds cleanly and those hold, the rename is sound.